In the menu permissions editor, switching pages quickly can show the wrong page's roles and users, because a slow permissions lookup overwrites the current selection. Copying roles to sub-menu items also fails when an existing entry has no user list. Both should behave correctly.

When a tab is selected, the code awaits Menu.GetPermissionsAsync(tabId) and then calls SetRoleSelection and replaces the granted users. Nothing checks whether the user has moved to another page while the call was in flight. A late response for an earlier tab therefore overwrites the role set and users of the page now showing. The simplest guard is to compare SelectedTab?.TabID with the captured tabId right after the await and return if they differ. I'm not adding cancellation, because a stale result is harmless once it is ignored. The null-conditional also covers SelectedTab being null. A test should fire two selections with the first response delayed and assert that the second page's permissions remain.

In the copy-roles loop, UserIDs is built from existing.Users.Select(...). That throws when Users is null. I'll make it fall back to an empty list, which matches how a null RoleIDs list is already treated as empty on load. A test should copy roles onto a child whose Users is null and expect an empty UserIDs and no exception.